The saving code of the web integration tool no longer fits the logger, whose entries now take a message plus separate detail text. When a saved integration's old hotkey can't be released, the "no hotkey found" notice should still be logged, with its text unchanged.

Before a saved integration's key fields are overwritten, the code calls disposeHotkey(so). If that returns false, it logs tips.noHotkeyFoundNotice. The notice is filled with the three additional keys joined by " + ", the FKey, the Name and the ID, and Logger.writeLog gets that one string. Elsewhere, writeLog is now called with a message followed by detail text, such as an exception's full stack. This single-argument call probably no longer matches the logger's signature. I could add a one-argument overload to the logger, but that would let entries take two shapes. Instead I keep one call shape everywhere.

Here no exception exists, because disposeHotkey only reports failure. So the detail argument is an empty string, and the formatted message stays exactly as it is. I still need to check how the logger writes an empty detail, so that the entry doesn't gain a stray blank section. Other single-argument writeLog calls across the project need the same look. A test should pin down that the notice text keeps its format and that an empty detail adds nothing to the entry.